Calling Restore on a Koch snowflake Line after Compensate with the same offsets and scale does not return the endpoints to where they started. The points drift, which corrupts any geometry reused after drawing. Restore should exactly undo Compensate for both endpoints.

Restore currently divides each coordinate of _a and _b by scale and then subtracts the offset. That only inverts a transform that adds the offset first and scales second. Compensate probably scales first and then adds the offset, so the true inverse is to subtract the offset and then divide by scale. With the current order, the offset ends up undivided when it should be divided by scale, and a Compensate/Restore round trip leaves every point shifted. I will reorder each of the four assignments to subtract xoffset or yoffset first and then divide by scale. I will keep the float casts. I will check Compensate to confirm its order rather than change it.

A reflection-based test should build a Line at (3,4)–(5,6). It should call Compensate and then Restore with offsets 10 and 20 and scale 2, and assert that A comes back as (3,4). Non-unit scale and non-zero offsets are what expose the ordering bug.